The generated query methods on the suppliers table class pass every filter value to the where-clause builder behind an explicit cast to object: SupplierID, CompanyName, ContactName, the address fields, Phone, Fax and HomePage. The casts add noise to code that is already long and repetitive, and they hide the real type of each value at the call site. I'd like these filters to pass the typed values directly, with no change in which rows are returned. The other generated table classes that use the same pattern, such as the territories one, should be treated the same way so they stay consistent.

In this class, both query methods build a filter through `Where`. The first adds a single `SupplierID` condition. The second walks the optional fields (`SupplierID`, `CompanyName`, `ContactName`, `ContactTitle`, `Address`, `City`, `Region`, `PostalCode`, `Country`, `Phone`, `Fax`, `HomePage`) and adds a condition for each one that is not null. Every condition takes one of two forms. The first uses a plain `Where.Add(column, OperandEnum.Equal, value)`. Any later one uses the overload that starts with `sqlEnum.ConjunctionEnum.AND`. In both forms the value is written as `(object)Field`. The method then returns `Items()`.

Nothing here needs the cast for the code to compile: a string or nullable value converts to object implicitly wherever an object parameter is expected. So the casts are noise, probably left by the template that produced these classes rather than chosen on purpose. They also make every call look as if it needs special handling when none does. My aim is to drop them everywhere in this class and let the values go in as their declared types.

The main thing to check before doing this is overload resolution on `Where.Add`. If it only has object-typed value parameters, removing the cast changes nothing at runtime. A string goes in as the same reference. A nullable value that is known to be non-null here boxes to its underlying value, exactly as the explicit cast did. If `Where.Add` has typed or generic overloads, the calls will now bind to a different method. That could change how the parameter is typed when the SQL is built. I still need to look at the where-builder to confirm which case applies. If typed overloads do exist, binding to them is probably the better behaviour, but I want to know that rather than assume it.

On edge cases, every value in the multi-field method is guarded by a `!= null` check, so null never reaches `Where.Add` from that path. The first method passes `SupplierID` without a guard that I can rely on here, so I should check what its parameter type is and how a null would be handled. Removing the cast doesn't change what null becomes if only the object overload exists. Empty strings still pass through unchanged. The choice between the first-condition form and the `AND` form stays exactly as it is; only the value argument changes.

The same pattern appears in the territories table class, for `TerritoryID`, `TerritoryDescription` and `RegionID`. It should get the identical treatment so the generated classes read the same way. The other generated tables probably follow the pattern too and deserve a look. If these files come from a template, that template should probably emit the uncast form as well. Otherwise the next regeneration will bring the casts back.

A test should pin down that the behaviour holds. Calling the single-key method and the multi-field method with various combinations of set and null fields should produce the same where clause, with the same parameter values, as before. It should also return the same rows. One case should set exactly one field, and another should set several, so that both the plain `Add` path and the `AND` path are covered. If `Where.Add` turns out to have typed overloads, the test should also check the parameter types that reach the command. A change in binding would then show up as a failure rather than a silent difference.